The session layer cannot be used on older .NET targets. The native callbacks turn header and body buffers into UTF-8 strings, and the string wrapper copies text into COM task memory. Both rely on `Marshal` UTF-8 helpers that those runtimes probably lack, so the library does not build there. We want the same callbacks and wrapper to build and behave the same on every target we ship: length-bounded UTF-8 decoding, and null-terminated UTF-8 copies where a null string gives a zero handle. The session code should also match the renamed event and error enum members.

Today `OnServerPushHandle` and `OnResponseDelegate` call `Marshal.PtrToStringUTF8(ptr, length)` on the header and body pointers, with the `UInt32` lengths cast to `int`. The header string is then deserialized into `ResponseHeadExt`. The string wrapper elsewhere calls `Marshal.StringToCoTaskMemUTF8`. These `Marshal` overloads probably only exist on newer runtimes, which is what blocks the older targets. Targeting only new runtimes would drop users we want to keep. Scattering conditional compilation at every call site would be noisy.

I plan to route all of these through one project-local `PtrToStringUTF8` and `StringToCoTaskMemUTF8` with the same signatures. Each call site then only loses its `Marshal.` prefix. The helpers need to reproduce the existing semantics exactly. Decoding must read exactly `length` bytes rather than stop at a null byte, and must handle a zero pointer and a zero length. Encoding must allocate COM task memory, write the UTF-8 bytes followed by a terminating zero, and return a zero handle for a null string, as the wrapper's comment promises. The wrapper's `OutOfMemoryException` handling should still apply. While touching this file, I also follow the enum renames made elsewhere: `SessoionEvent.ConnectReady` becomes `Ready`, and `GmsConnectErrorType.ErrorNone` becomes `NoError`. The comparisons keep the same meaning.

Tests should round-trip ASCII, multibyte and empty strings through both helpers. They should check that decoding honours the given length even when it is shorter than the buffer or the buffer contains an embedded zero. They should confirm that a null string yields a zero handle, and that the encoded buffer ends in a terminating zero byte.